The VB PSI tree types have been reorganized. Stub classes now live under JetBrains.MelbeTra.VB.Psi and VB.Psi.Impl.Tree. GetChildRole on the stubs takes a JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement and returns a short. The navigator file that walks from a child node up to its parent has not caught up. It still imports namespaces the tree no longer relies on, and it compares child roles without stating that they are short role numbers. I want the navigators to build cleanly against the new layout. They must keep returning exactly the same parent, or null, for every input.

Each navigator in this file follows the same shape. It returns null for a null argument and casts the argument to CompositeElement. It then checks that element.parent is one particular stub type, such as IsExpressionStub, ClassDeclarationStub, ReturnStatementStub, RemoveHandlerStatementStub or MultiplicativeExpressionStub. Next it asks the parent for GetChildRole(element). It returns null unless that role equals a fixed number, and if it matches it climbs to the parent. Two of them climb twice. One goes from TypeParameterListStub at role 103 to ClassDeclarationStub at role 27. The other goes from ParameterListStub at role 102 to AccessorDeclarationStub at role 33. The numbers are the same role constants the stubs hand out.

The reorganization moves the stubs off JetBrains.MelbeTra.Psi.Tree and VB.Parsing. Element types and token types now resolve from VB.Psi.Impl.Tree, and visitors come from VB.Psi. This file still carries using directives for Daemon.Errors, Psi.Services, Psi.Tree, VB.Psi.Impl.Parsing, VB.Psi.Parsing, VB.Psi.Search and JetBrains.Text. As far as I can tell, nothing in these navigators needs any of them. A stale directive is not harmless here. If a namespace goes away, the build breaks. If it stays, it can bring in a second type with the same simple name as one in VB.Psi, and TreeNodeVisitor is the obvious candidate. So I am dropping those directives rather than keeping them or adding aliases.

On the comparisons, the stubs now declare GetChildRole as returning short, and every role constant they expose is a short. Here the call goes through element.parent, whose declared type after the move I still need to confirm. It may not be the short-returning stub override. I am casting the result to short at every comparison so that each check reads as a short role compared with the stub's role number, whatever the declared return type is. I considered replacing the literals with named constants such as ContinueStatementStub.CONTINUE_KIND. That would widen the edit and risk changing which constant a literal really corresponds to, so I am keeping the literals. All of them, up to 124, fit in a short, so the cast cannot change any match.

Several edge cases need to survive unchanged. Role 102 appears under ReturnStatementStub, ParameterListStub and RemoveHandlerStatementStub. Role 23 is used under both IsExpressionStub and MultiplicativeExpressionStub, and so is role 25. These cases are only told apart by the parent type check, which I am leaving as it is. The stubs return 0 for children they do not recognize, and 0 never equals a checked role, so those still yield null. In the two-level chains, a correct first role under the wrong grandparent must still give null.

Other files need the same treatment. Each stub's GetChildRole signature has to change, the visitor Accept overrides need updating, and the stubs now also implement the public interfaces, for example IContinueStatement, ICatchVariableDeclaration and IBlock. The directives I am keeping, Lexing, Psi, Psi.ExtensionsAPI.Tree, Psi.Search, VB.Lexing, VB.Psi, VB.Psi.Impl and VB.Psi.Impl.Tree, still deserve a look to confirm each one is actually used.

A test should build small trees and cover each navigator. It should check that a child with the expected role under the expected parent stub returns that parent. The same child with a different role should return null, and so should a child under a different parent type. A null argument should also return null. The two-level navigators need one case per level, with a mismatch at each. The navigators that share a role number should each be run against the other stub types to confirm that the parent check keeps them apart.